Several business-transaction source files in the tendering area carry long lists of using directives for namespaces they no longer reference. These include guaranteeing, suppliers, participating suppliers, email templates, entity context, log tracing, and date-time and extension utilities. The clutter hides each file's real dependencies and adds noise to reviews. The files should import only what they use and should build and behave exactly as before.

This file sits in AlneDex.ContractsManagement.Entities.Tendering.BusinessTransactions. It imports namespaces such as AlneDex.Entities.Marketplace.Guaranting, AlneDex.Entities.Marketplace.Suppliers, AlneDex.Services.Marketplace.Contracts.ParticipatingSuppliers, and a group of Fenlalio.CommonLibrary namespaces: Entities.Context, Entities.Context.EntityContext, Entities.Templates.Email, EntitiesGeneration, LogTrace, Utilities.DateTime and Utilities.Extension. I expect the body no longer resolves any type or extension method through these, so they are probably leftovers from earlier code. The same pattern probably runs through the sibling BLTemplate business-transaction files, so I'm cleaning them together rather than one at a time.

I keep the directives the code still needs, such as the ProcedureProfile, References, Tendering, Community contracts, Collections and BusinessTransactions namespaces. The real risk is extension methods. Removing Utilities.Extension, or similar namespaces elsewhere, could quietly drop a method that resolves only through that import. For each removal I will confirm the compiler still builds cleanly, and not trust the IDE's unused hints alone. The same goes for type names that exist in more than one namespace, where dropping an import could change which type binds. No runtime behaviour should change, so the check that matters is a clean build plus the existing test suite still passing.